Under mono, the tray balloon notifications sometimes never appear, or they appear and then stay on screen without drawing properly. This happens with sync-complete results, the disk-full warning, backup reminders and the "protecting" toast. These calls often come from background work such as sync callbacks and disk checks, and the balloon misbehaves when it is raised off the UI thread. Every tray balloon should show and dismiss correctly no matter which thread asks for it. Otherwise users miss warnings that matter, such as a failed sync or a full backup disk.

Right now each notification path calls trayIcon.ShowBalloonTip directly, from whichever thread it happens to be on. That covers ShowSyncCompleteBalloon, the warning path that attaches notifyIcon_BalloonTipClicked, the "protecting" toast that may hook OnOpenDashboard, the titled toast that uses a 25000 timeout, and the disk-full check that throttles with _lastBallonShowed. Several of these probably run on worker threads: sync completion callbacks and the disk-space check most likely do. On Windows, NotifyIcon tolerates this. Under mono the balloon is a real window owned by the thread that creates it. A worker thread has no message loop pumping for that window, so it never paints it or closes it when the timeout runs out.

The fix is to make sure the balloon is always created on the UI thread. This class is a Control or Form, since it has trayIcon and handlers like OnSessionEnding, so InvokeRequired and BeginInvoke are available. I'll add one private helper with the same parameters as NotifyIcon.ShowBalloonTip. If InvokeRequired is true, it marshals itself through BeginInvoke with a MethodInvoker lambda and returns. Otherwise it calls trayIcon.ShowBalloonTip. Every direct call site then goes through this helper. Each site keeps its timeout, title, text and icon, so nothing visible changes apart from the thread.

I'm choosing BeginInvoke over Invoke on purpose. Invoke would block the worker until the UI thread runs the call. If the UI thread is itself waiting on that worker, for example during shutdown or a sync, this could deadlock. Showing a balloon is fire-and-forget, so asynchronous marshalling fits. I also considered marshalling at each caller, but that would scatter InvokeRequired checks over five sites, and the next caller added would probably forget them. One chokepoint is easier to keep correct.

There are some edge cases. The BalloonTipClicked subscriptions still happen synchronously on the calling thread, before the balloon is queued. That means the handler is in place by the time the balloon can be clicked. BeginInvoke throws if the control's handle isn't created yet or has already been disposed. Two call sites wrap the call in catch { }, so the exception is swallowed there, just as the direct call's failures are today. The disk-full path, the warning path and ShowSyncCompleteBalloon have no such wrapper in the lines I can see, so I need to check how early they can fire, especially at startup or exit. Another difference: because the call is now asynchronous, any exception thrown by trayIcon.ShowBalloonTip itself happens on the UI thread, not in the caller's try block. That is acceptable, but I should keep it in mind.

Other places in the project that touch trayIcon from background code, such as setting Text or Icon, probably have the same thread-affinity problem under mono. Those need a look, but balloons are the visible failure here. I also need to search for any remaining direct trayIcon.ShowBalloonTip calls in other partial files.

A test should raise each notification from a non-UI thread, under mono, and check that the balloon appears and disappears after its timeout. It should also confirm that clicking it still triggers the attached handler. A simpler unit-level check can show that calling the helper off-thread results in ShowBalloonTip running on the UI thread, and that calling it from the UI thread invokes it directly, without recursing again.